The code that toggles or saves a general account (CatCuentaGeneralDto) or a product account (CuentaProductoDto) in the AdminArbol admin page uses names like Response2, responseHttp2 and responseHttp3. The numbers say nothing about what each variable holds. The same logic is written twice, once in the toggle handler and once in the save handler, and the numbering differs from case to case, which makes the two harder to compare and maintain. I want these names to be descriptive and consistent across both handlers. Behaviour, notifications and the revert-on-failure logic must not change.

Two handlers run a switch on the tab index. In each, case 1 casts the argument to CatCuentaGeneralDto and calls updateOrCreateCuentaGeneralService, and case 2 casts to CuentaProductoDto and calls updateOrCreateCuentaProductoService. Each case stores the HttpResponseMessage in a numbered local (responseHttp2 or responseHttp3) and deserializes the body into Response2. On success it then sets selectedIndex, and it shows a success or error notification, with a separate message for Unauthorized. In the toggle handler, the IsActive flag is flipped before the call and flipped back when Response2?.Success != true.

There is no bug here. The problem is readability. The numeric suffixes probably exist only to avoid name clashes, and they hide the fact that both cases do the same thing. I want one name for the parsed server reply about an account, responseCuenta, and one name for the raw HTTP reply, responseHttp, used in every case.

The scoping rules decide how far the rename can go. C# gives all sections of a switch block a single local scope. So Response2 is declared once, in case 1, and case 2 reuses it by assignment: the toggle handler resets it with Response2 = null, and the save handler assigns it directly. The renamed variable has to keep that shape: declared once in case 1 and only assigned in case 2. Declaring it again in case 2 would be a duplicate local. The HTTP message is different because each one is declared inside its own try block, so both cases can use the plain name responseHttp without a clash. One option would be to wrap each case in braces so every local is independent. I would rather not, because that changes the structure more than a rename needs to and makes the diff against the unchanged neighbouring cases noisier.

One thing still needs a look before I commit to the names. If any code outside those try blocks declares responseHttp or responseCuenta in the same method, for example another switch case at the switch-block level or a method-level local, the new names would shadow it or collide with it and the build would fail. The numbered names might have been chosen to avoid something like that, so I will check the rest of both methods.

Behaviour must stay exactly the same. The toggle handler still reverts IsActive whenever the reply is null or unsuccessful. That covers a non-success status code, a deserialization that yields a failure, and an exception caught in the catch block. It still shows the same Success, Error, Unauthorized and status-code/ReasonPhrase notifications, and selectedIndex is still set to 1 or 2 on success. In the save handler's case 2, the variable is assigned before it is read, so definite assignment holds under the new name just as it did before.

The first check is that the project compiles, since that is where a scoping mistake would show up. After that, a test for each handler and each case should confirm four things: a successful reply shows the success message and sets the expected tab, a failed Response shows its message, an Unauthorized status produces the unauthorized notification, and in the toggle handler IsActive returns to its original value on anything other than success.